On standalone builds, asking for a raw axis value still returns Unity's smoothed axis for any name not routed through the virtual axes. The `raw` flag is ignored there. Callers that want unsmoothed input, such as snappy movement or menu stepping, get lagging values. Raw requests should return raw values.

`StandaloneInput.GetAxis(name, raw)` checks `alwaysUseVirtual`. If the name is in that set, it returns `virtualAxes[name].GetValue`. Otherwise it always calls `UnityEngine.Input.GetAxis(name)`, so the `raw` parameter never affects anything. The cause is simply that the hardware branch ignores the flag. Any caller passing `raw = true` gets Unity's smoothed, sensitivity-filtered value instead of the immediate -1/0/1 style reading.

The fix is to branch on `raw` in the non-virtual path: call `Input.GetAxisRaw` when it is set and keep `Input.GetAxis` otherwise. I'm leaving the virtual branch alone. A virtual axis has one value and no smoothing, so raw and non-raw would be the same there anyway. The doc comment needs updating to match. Other `VirtualInput` implementations may have the same gap and still need a look. A test should check that a non-virtual name with `raw` set reads from the raw Unity call, that `raw` unset still reads the smoothed one, and that names in `alwaysUseVirtual` return the virtual value whatever `raw` is.